The settings validator has a rule meant to require the post-97 rating message text whenever ShowPost97RatingMessage is switched on, but that rule never reports anything. A settings collection with the switch on and no Post97RatingMessageText entry passes validation, so labels can be configured to show a rating message that has no text. The rule should produce a validation failure in exactly that case. It should stay silent when the switch is off, when its value is unset, or when the switch entry is missing entirely. A missing switch is already reported by its own presence rule.

The Post97RatingMessageText rule builds a boolean from three conditions: the text setting exists, the ShowPost97RatingMessage setting exists, and that setting's BooleanValue == true. It then stops there. Unlike its neighbours, which end in Equal(true), it attaches no validator, so the expression is declared but nothing is asserted and it can never fail. The long comment above it explains the ordering of the && chain, but it describes an expression that has no effect.

I will keep the same expression, append Equal(true), and scope it with a When guard. The guard checks that ShowPost97RatingMessage exists and that its BooleanValue == true. One alternative is to recast the expression as an implication, "switch off or text present", and assert that is true. I prefer When because it keeps the existing expression untouched, matches the style of the other rules, and puts the condition where a reader expects it. Inside the guard the Exists check still comes before FirstOrDefault, so a missing switch entry never leads to reading BooleanValue from null. The expression itself also still short-circuits in the same order. The old comment about ordering becomes misleading, so I will replace it with a shorter one describing the guard.

The edge cases are these. If the switch is absent, the rule is skipped, and the separate Exists rule for ShowPost97RatingMessage still flags it. If BooleanValue is null or false, the rule is skipped because "== true" treats null as false. If the switch is true and the text is present, the rule passes. If the switch is true and the text is absent, it fails. Tests should cover all four cases, and in particular confirm that a missing switch entry produces no exception. No other code should need to change.